The save methods in the dry gate and flow control setup service (SaveDryGateSingleProfiles, SaveFlowControlDryGate and SaveFlowControlDryMetered) hold their result in a local boolean named `flag`. The name says nothing about what the value means, so a reader has to trace the method to learn that it is the method's result. The same vague name appears in the lightbar and display save methods of a sibling service. I want these results named plainly, and the same way across the services, with the doc comments matching. The methods must behave exactly as they do now.

Each of the three save methods follows the same shape. It declares a local boolean `flag` set to false. In the try block it checks `_configManagerService.PCSimulatorMode`. Outside simulator mode it builds a setup profile whose JsonData is `data.ToBinaryString<...>()` and assigns the result of `new SetupProfileRepository().SaveSetupProfile(...)` to `flag`. The catch block formats a "Failed" message with the UTC time plus `CurrentStatus.UTCOffset` and `CODE_FILE` and passes it to `_loggingService.SaveLogFile`. After that the method returns `flag`.

The problem is only the name. `flag` tells a reader that the value is a boolean and nothing else. The variable's whole job is to carry the method's return value: it starts false, the repository call may overwrite it, and it is returned at the end. Naming it `returnValue` says that directly. The matching save methods in the lightbar and display service (SaveLightbarDisplays, SaveLightbarSetup, SaveDisplayLanguageModel, SaveDisplayUnitSystem) use the same pattern and get the same rename, so the convention is consistent across the services.

I could name it after its source, such as `saved` or `isSaved`. That would be accurate for the repository branch. But the value is also the result for the exception path and the simulator path, where nothing is saved through the repository. `returnValue` describes what the variable is in every branch, and it is the name the sibling service is moving to. I am keeping the structure as it is, with one declaration, one assignment and one return. I am not returning early from the branches, because that would touch control flow in a change meant only to rename.

Two doc comments, on SaveDryGateSingleProfiles and SaveFlowControlDryGate, refer to the variable by name. They explain that the method returns false in simulator mode because only the repository call sets the flag. Those comments have to change together with the code, or they will name a variable that no longer exists. I am updating only the identifier in them. Their description of the simulator and exception behaviour still matches the code, and this change does not alter that behaviour. Whether simulator mode should report success is a separate question for its own change. As far as I can tell, the doc comment on SaveFlowControlDryMetered does not name the variable.

This is a rename of method-local variables, so nothing outside the methods changes. The public signatures, the log text, the calls into the repository and the simulator file handling all stay the same. Callers are unaffected. In the sibling service, the `#if`/`throw (ex)` block in the catch handlers stays as it is. I still need to confirm that no other reference to `flag` remains in these methods. The compiler will report any missed use as an undeclared identifier, which is the quickest check.

Tests should pin down that behaviour is unchanged. Outside simulator mode, each method returns whatever SaveSetupProfile returns. In simulator mode, it returns false. When an exception is thrown in the try block, it returns false after logging. If such tests already exist, they should pass without edits. If they don't, adding them around one of these methods would guard against a later refactor that changes how the result is carried.